The main window can scan text into its buffer, but there is no way to look that text up in the dictionary. A dictionary button should look up the selected part of the buffer, or all of it when nothing is selected. While the dictionary is open, each new scan should be looked up in the language it was scanned in. Installing a speech voice must not lose what is in the dictionary: it should come back with its text once the installer ends. The speech, dictionary and translation engines should be released cleanly when the app quits.

Today MainWindow handles connection, scanning and sending to apps, and it keeps no reference to a dictionary window. Its closing handler aborts the updater, signals app close, stops the ClientManager and frees the mutex. The splash will start TTS, Baidu, GoogleDictionary and GoogleTranslate once for the whole run, so something has to release them. MainWindow is the app's only way out, so I put a ReleaseEngines call there, after ClientManager.Stop and before FreeMutex. I wrap it in a try/catch that logs the error, so a native engine that fails to unload cannot stop the mutex from being freed.

I hold a single dictionaryWindow field. ShowDictionary creates the window only when none exists. First it shows the DictionayTutorial dialog unless Settings.Default.HideDictionaryTip is set. When a window already exists, ShowDictionary calls SetWord and SetSourceLanguage on it and activates it, so there is never a second copy. Only a dictionary that is on screen should take the engine's page links. For that I hook IsVisibleChanged to GlobalEvent.SetDictionaryCallback, and Closed clears the field.

The button handler picks tbBuffer.SelectedText, or the whole tbBuffer.Text when the selection is whitespace, and trims it. To look the text up I need a language. I keep a scanLanguage field. It starts from Settings.Default.LastScanLang, and CbScanLang_OnSelectionChanged updates it. ClientManager_TextScanned also sets it from e.Language, because the pen can report a language of its own. In that same handler, an open dictionary receives e.Text?.Trim(). A closed dictionary stays closed, so scanning does not pop windows up. RefreshScanLangs also tells an open dictionary to call RefreshOCR, so its language list stays in step with the scan languages.

The speech installer is the awkward part. TTS raises TtsHideWindow and TtsShowWindow, and the show event comes on the installer's thread. For hiding I use Dispatcher.Invoke rather than BeginInvoke. That way the text is saved, presumably before the installer goes on. The dictionary's tbText goes into a recovery file under LocalApplicationData. I also set RecoverDictFromTTS and save Settings before I close the window. I could just hide the dictionary instead, but writing the text to disk probably also covers the case where the process is killed during the install. For showing, I use BeginInvoke to get back onto the UI thread. There I call TTS.Init again, since the installer released the engine, show the main window and, if reopenDictionary is set, open the dictionary with null text. Any e.Error appears in a warning box owned by this window.

That null text is the edge I must check. DictionaryWindow has to accept null and restore the text from the recovery file when RecoverDictFromTTS is set, and then clear the flag. Otherwise the reopened dictionary comes back empty, or restores stale text on a later start. Elsewhere, the XAML needs the dictionary button wired to BtnDictionary_OnClick. DictionaryWindow needs to expose tbText, SetWord, SetSourceLanguage and RefreshOCR, and the Settings need HideDictionaryTip and RecoverDictFromTTS. All of that still needs a look. An empty buffer gives an empty string, not null, because a WPF TextBox never returns null Text. Whether the dictionary copes with an empty word is something to confirm.

A test should pin down that a second ShowDictionary call reuses the same window instead of opening another. It should also check that a hide followed by a show restores the saved text and clears the recovery flag. Finally, it should check that a failing engine release still lets shutdown reach FreeMutex.